The `channel` value reported for each satellite is wrong: for a satId of 0x0305 it comes out as 768, not 3. Also, when one satellite record fails to parse, the parse carries on and keeps the broken record. Channel numbers should be real indices, and a bad record should fail the whole parse.

The `channel` property masks `satId` with 0xFF00 and converts that straight to Int16. The channel byte therefore stays in the high position, so 0x0305 gives 0x0300, which is 768. The doc comment describes this as if it were intended, but a channel field is really an index. I shift the masked value right by 8 so 0x0305 yields 3, and I rewrite the comment to match. After the shift the value fits in 0 to 255, so the Int16 conversion cannot overflow. Any callers that worked around the scaled value probably need a look.

In the record loop, `satRecord.SetFrom(reader)` returns a bool that the loop ignores, so a failed read still adds a partial `SatRecord`. I return false as soon as `SetFrom` fails, which is the same failure signal the surrounding parse already uses. Tests should check that 0x0305 gives channel 3 and 0xFF00 gives 255, and that a truncated record makes the parse return false.